The adhesive-back pre-cut validation for lawn work order notes compares the note volume's cut type against the wrong enum. The volume's `CutType` is now the shared cut-type enum in the ZENNOTIA base data, but the check still uses the older `CuttingType.客户判定`. As a result the file no longer builds cleanly, or the comparison cannot be trusted. The rule itself should stay the same. Pre-cut is allowed only for general grass volumes whose cut type is "客户判定", and every other case is rejected with the existing message.

Before a note volume is pre-cut, the code runs a series of guards: note state, production type and primary process name. It then rejects the volume unless `GrassVolumeType` is `General` and `CutType` equals `CuttingType.客户判定`. That check appears twice, one line after the other. The property `noteVolume.CutType` now appears to be typed by the `CutType` enum in `CYVIVO.ZENNOTIA.BaseData.Enums`. Comparing it to a member of `CuttingType` is therefore a type mismatch, or at best a comparison against a stale enum. That is the whole cause. The business rule does not change, only the enum the constant comes from.

I'll add a using alias for `CutType` that points at `CYVIVO.ZENNOTIA.BaseData.Enums.CutType`. I'll use an alias rather than importing the whole namespace for two reasons. The file already uses aliases for similar cases (`StringExtension`, `SystemExtension`, `EntityQueryerExtension`). Also, a bare `CutType` could collide with the property name or with other types brought in by the many namespaces this file imports. Importing the full namespace could also pull in other names that clash, such as the `LabelProcessMode` used elsewhere. Both occurrences of the comparison need the same update so that neither still refers to `CuttingType`. The `DecimalExtension` alias also looks stale. I'll drop it, but I still need to confirm nothing in the file calls through that alias name.

Beyond this file, I should search the project for other uses of `CuttingType.客户判定` that compare against a property now typed as `CutType`. I should also check whether `CuttingType` is still referenced anywhere at all. A test should confirm three things. A general grass volume with cut type "客户判定" passes this guard and reaches the `IsPreCut` check. A volume with any other cut type is rejected with the "草卷类型/裁切类型" message. A non-general grass volume is rejected even when its cut type is "客户判定".